When requesting an image upload URL, the filename is put into the query's filter unescaped. A name containing quotes, backslashes, ampersands or similar characters changes the filter text or breaks the query. The filter should carry the exact filename for any name. Separately, a successful upload check should not leave its response open.

Right now the filter is built by concatenating `'filename':'` with the raw filename, then the timestamp, and the result is appended straight after `filter=` in the path. An apostrophe in the name ends the quoted value early. A backslash can combine with the next character into an escape sequence. Characters such as `&`, `#`, `+` or spaces are read by the query parser as delimiters or encodings, so the server may see a truncated or altered filter. Two layers need fixing. Inside the single-quoted value, I escape backslashes first, then apostrophes, so an added backslash is never doubled again. Then I run the whole filter through `Uri.EscapeDataString`, so the braces, quotes and colons arrive intact as a single query value. I am not escaping only the filename for the URL, because that would leave `'` unhandled inside the filter. A test should check that names containing `'`, `\`, `&` and spaces round-trip exactly through the filter.

Separately, in the later method, the failing branch closes `response` before returning false, but the success path returns true and leaves the response open. That probably holds a connection, so I close it before returning true as well. Whether an exception path also leaks it still needs a look.